Streams packed by the zip tool cannot be unpacked again. Packing seems to lose data, and unpacking returns the packed bytes instead of the original content. A stream that is packed and then unpacked should come back byte for byte the same, because callers depend on this round trip.

On the pack side, a DeflateStream wraps a MemoryStream with leaveOpen true. The buffer is written, the position is reset, and then only Flush is called. Flush does not finish the deflate data, so the returned stream is probably missing its last block. The unpack side has two faults. It builds a GZipStream, which does not match the deflate format used when packing. It also never reads from that stream: it reads ObjStream itself into a buffer sized to ObjStream.Length and returns it, so the caller gets the compressed bytes back. Changing how the data is packed would not fix this, because both halves are broken.

The fix is to close the DeflateStream before rewinding. Because leaveOpen is true, mystream stays usable and now holds the complete deflate data. For unpacking, I use a DeflateStream in Decompress mode. The output size is unknown in advance, so I copy it into a growing MemoryStream and return its ToArray instead of guessing a buffer size. A test should pack text that includes non-ASCII characters into a stream, unpack it, and compare the bytes. It should also check that the string pack and unpack methods still round-trip.